The app's root behaviour registers itself as the instance and logs, but nothing else. The services, the meta connection, the social managers and the HUD it exposes are never built, so on launch nothing shows, the client never reaches the meta server, and anything that reads these services finds them empty. The app should build everything the pages rely on when it wakes, in an order that respects their dependencies. It should then show the hub, connect, and keep the connection and toasts moving each frame. On shutdown it should tear everything down cleanly. After a successful sign-out it should clear the account's local UI state and tell the pages.

Today Awake only sets Instance and logs, Start and Update are empty, and OnDestroy just clears Instance when it is the current one. The other part of this partial class declares HUD, MetaManager, MetaConnection, PlayerMeta, InitComplete and the rest as static properties. Nothing assigns most of them, so every page or manager that goes through FApp meets null. The meta connection has the same problem. It reads on a background task and only hands messages out on the main thread when its Update is called, so nothing arrives unless the app pumps it every frame.

I build everything in Awake so other behaviours' Start can rely on it, and the order follows the dependencies. The catalogue loads first, through FMeta.Load, but only when FMeta.PlayerLevelManager is still null, so a catalogue loaded earlier is not loaded twice. Player data comes next, because the auth manager needs its unique identifier. Then come the plain services and the MetaConnection on FConfig.MetaServerURL. The meta manager wraps that connection, and its PlayerMetaSet event keeps PlayerMeta current. PlayerMeta and InitComplete start reset; HandleInitResult sets InitComplete later. The auth manager also takes the connection. Guild, chat and social managers get their Init calls. The HUD comes last. Start pushes PageBlade and calls Connect, so the hub is up before any connection result arrives. Update pumps MetaConnection, MetaManager.OnUpdate and the active toast. I prefer explicit wiring here to lazy getters, because lazy creation would hide the ordering and the event hookups.

For teardown, OnDestroy now returns early if this is not the live instance, so a stray second FApp cannot disconnect the real one. Otherwise it disconnects, resets the meta manager, stops each page's transitions, removes the page, and clears Instance. I still need to check whether HUD.RemovePage changes HUD.Pages while the loop walks it. The logout handler ignores every outcome but LogoutOutcome.Success. On success it resets the player data's UI flow and raises sClearDataEvent, which lives in the other partial and may have no subscribers.

Tests should cover several things. Every exposed service is non-null after Awake. Start pushes PageBlade and starts connecting. A failed logout leaves the UI flow untouched, while a successful one resets it and raises the clear event. Destroying a non-current FApp disturbs nothing, and destroying the current one disconnects and empties the HUD.